When a negative time offset moves a subtitle cue earlier than the start of the video, the formatted start or end time goes wrong. The result is a malformed timestamp that players reject. A cue shifted before zero should come out as time zero.

Right now StartTimeString and EndTimeString add the offset to StartTime or EndTime. They then split the sum into hours, minutes, seconds and milliseconds by integer division and remainder. If the offset is negative and larger than the time, the sum is negative. In C#, division and remainder keep the sign, so every component can come out negative. The formatted string then carries minus signs in odd places instead of a valid timestamp.

I am clamping the sum with Math.Max(0, …) before splitting it, in both methods, and noting the behaviour in the doc comment. I'm not rejecting the offset or dropping the cue here, because these methods only format text. Skipping cues is probably a decision for whoever calls them, and that still needs a look. One edge case stays: a cue whose start and end are both clamped ends up with zero length.

Tests should check:
- 954429 with offset 1500 still gives "00:15:55,929".
- Any offset that pushes a time below zero gives the all-zero timestamp.
- A sum of exactly zero formats correctly.